The ad singleton's static accessor is misspelled as "instence". Every scene script that initializes or shows ads (the gameplay manager, the main menu and the level selection screen) goes through that misspelled name. It reads badly, invites typos in new code, and anyone who writes the expected spelling "instance" gets a compile error. The accessor should be spelled correctly. Every existing caller should use the corrected name, and ad behaviour should stay as it is now: initialization on scene start, interstitials on level complete, and Unity ads on button presses.

AdManager declares a public static field named instence. Its Awake assigns the first instance to that field and marks it DontDestroyOnLoad. The doc comment says it lives in the Splash scene and that GameM, Mainmenu and levelSelection reach it through instence. In GameM, Awake calls InitialAds through it. LevelComplete calls ShowInterstitial. restart, Next, Back, Homebtn, LevelFailMethod and Paused each call ShowUnityAd. Mainmenu and levelSelection make the same kinds of calls.

The fix is a plain rename to instance. I considered keeping the old spelling as a second alias pointing at the same object, but that leaves two names for one singleton and keeps the typo alive. A public static field has no automatic forwarding, so every reference has to move at once or the project stops compiling. This touches the AdManager field, its null check and assignment in Awake, and its doc comment. It also touches all call sites in GameM, Mainmenu and levelSelection. It's worth a project-wide search afterwards for any other script that still uses instence.

Behaviour should not change. The Awake guard still keeps the first AdManager and never clears the field, and the calls stay in the same positions within each method, for example before BGMusic.Play or Time.timeScale changes. GameM has its own instance field. AdManager.instance is qualified by the type name, so the two don't clash. A test only needs to confirm that the project compiles and that, after loading from Splash, AdManager.instance is non-null in later scenes. It should also check that triggering LevelComplete or a button handler still reaches ShowInterstitial or ShowUnityAd. If any scene object serializes or looks up the field by name through reflection, that still needs a look.